The equipment screen has two faults. First, while list navigation is switched off (the roughly 1.2 second transition after the screen opens, and the fade out), Update still runs its popup branch, so presses can be read as popup input although no popup is up. Input should be read only while a popup is actually shown. Second, highlighting the GravityDrive upgrade lights up the wrong ship parts. With level 1 in use, all three parts should show as the upgrade preview, and with level 2 in use, parts 2 and 3 should show, matching how the ship is built.

Update chooses between two input branches on AllowCursorMovement. When it is false, the plain else branch runs, and its comment calls it "popup or transition mode". That is the flaw. The same branch serves both the NegativeMenu/YesOrNoMenu popups and the windows where the list is simply locked: the startup delay set by startAfterFade (1.1 s plus two 0.05 s steps) and the fade out. PopupIsUp is cleared every frame in list mode and set only by those popup menus, so it already tells the two cases apart. Inside the branch, the code already checks PopupIsUp, but only around the "Cancel" back label. The input handling below that check has no such guard.

I will make the branch else if (this.PopupIsUp). Adding a guard around each input check inside the branch would also work, but it spreads the same condition over many sites and is easy to miss in one place. With the branch condition, a transition or fade with no popup reads no input at all, which is what the task asks for. The inner PopupIsUp check around the label becomes redundant. It is harmless, so I will leave it. I will reword the comment at the start call and the Update summary so they say input is read only while a popup is up. One case still needs a look: any path that clears AllowCursorMovement while a popup should stay interactive. PopupIsUp should still be true there, so that path keeps working.

The GravityDrive preview for ActiveSelection 7 runs only when PlayerSetup.GravityDrive < 3. It always lights GravityDrive3, then lights GravityDrive2 if the level is below 2 and GravityDrive1 if it is below 1. That reads as if level n fits part n. The ship build is offset, though: level 2 fits part 1, and level 3 fits parts 2 and 3. So at level 1 the old code left part 1 unlit, and at level 2 it left part 2 unlit. I will shift the thresholds to < 3 and < 2. The outer condition already guarantees < 3, so part 2 now always lights inside the branch. I am keeping the nested shape so the mapping stays legible next to the other add-ons. The comment will state the offset. It also has to keep saying that the active level is used, not the highest owned level.

A test should check that with AllowCursorMovement false and PopupIsUp false, button presses change no state and the back label is not set to "Cancel", and that with PopupIsUp true the popup still responds. For the preview, it should check which GravityDrive parts are active and highlighted at active levels 0, 1 and 2, and that nothing is lit at level 3.